In the cron editor control, the tabs for each time unit (seconds, minutes, hours, weekdays and so on) give no way to pick several specific values by hand. Users should see one check box per possible value, ticked state kept in step with the unit's selection. Weekdays should be captioned 1–7, matching the cron text the control produces.

Right now the control builds its cron text through GetCronString and shows it in Txt_Cron, but nothing on screen lets the user tick individual values. Each unit model derives from BaseTimeItemConfigModel and carries MulUnitSelector.IsSelected, an indexable list of flags. All the unit tabs share one data template, so I can't lay out a fixed set of check boxes in XAML: the count differs per unit. Instead I'll handle DataContextChanged on the template's panel. Whenever the panel gets a new model, I clear its children, and if the model isn't a BaseTimeItemConfigModel I leave it empty. Otherwise I add one CheckBox per entry, each bound to MulUnitSelector.IsSelected[i]. For WeekModel the caption is i + 1, because GetCronString writes weekdays that way. Every other unit uses i. That needs System.Windows.Data for Binding.

Clearing first matters because the panel is reused across units. Otherwise boxes from a previous unit would pile up. Making TimeExcuteKind public probably serves the template's bindings elsewhere. A test should check the box count per unit, the weekday captions 1–7, and that ticking a box flips the matching IsSelected entry.